In the mech's skill-building code, some local variable names are out of step with the rest of the file and with what they hold. In BuildUtilities, the dodge skill is named with a capital letter, and the assault armor skill is called "Shield", though it is built from the AC6MechAssaultArmor definition. In the weapon bay loadout setup, the Primary2 and Secondary2 skill slots are called "guns" and "targets", which says nothing about which row they fill. Please rename these locals so they follow the usual lower-camel-case style and match what they hold. Behaviour must not change.

In BuildUtilities I create a StaminaSkillDef for the boost dodge and store it in a local named Dodge. I then set its staminaCost from AC6MechStaticValues.boostDodgeStaminaCost, assign it to BoostDodgeSkill, and put it first in the returned array. The next skill is built with skillName "AC6MechAssaultArmor", but its local is Shield, and it ends up in AssaultArmorSkill. The other locals in the method, such as autoMissile, are lower camel case, so Dodge breaks the convention, and Shield names a different mechanic from the one the skill has.

The weapon bay row setup has the same problem. Two GenericSkill slots are created with CreateGenericSkillWithSkillFamily under the names "Primary2" and "Secondary2". Their locals are guns and targets. Each gets a loadout title token, LOADOUT_PRIMARY2 or LOADOUT_SECONDARY2. The shared AC6MechWeaponBaySkills.none variant goes in first, then rightVariants or leftVariants. The names guns and targets seem to come from an older reading of what these rows were for. Now they are the right and left weapon bay rows, so the names get in the way of anyone reading the setup.

I will rename Dodge to dodge and Shield to assaultArmor, so each local matches its skillName and the static field it is stored in. For the slots I will use primary2 and secondary2, matching the family names passed to CreateGenericSkillWithSkillFamily and the loadout tokens. I also thought about rightBay and leftBay, since the rows hold right and left hand variants. But the family names are the keys the rest of the setup uses, so reusing them is clearer and will not drift if the variant lists change.

These are all method-local variables, so the rename cannot reach outside the two methods. I need to update every use in each method. For the dodge that means the staminaCost assignment, the BoostDodgeSkill assignment and the returned array. For the assault armor it means the AssaultArmorSkill assignment and the array. For each slot it means the loadoutTitleToken assignment and both AddSkillToFamily and AddSkillsToFamily calls. The order of entries in the returned array must stay dodge, assault armor, autoMissile, then AC6MechWeaponBaySkills.utility, because the loadout probably depends on that order for variant indices. The skill names, tokens and family names passed as strings do not change, so saved loadouts and language lookups are not affected.

One catch is C# name resolution. The original Dodge could in principle clash with a type or member of the same name, and the new names must not shadow a field either. assaultArmor and dodge are different names from the AssaultArmorSkill and BoostDodgeSkill statics, so there is no clash there. Still, I should check with a build that nothing else in the class is already called dodge, assaultArmor, primary2 or secondary2. The comment about "none" being the first variant in both weapon bay rows stays correct as written.

No new behaviour means nothing new to test. The code has to compile, and a quick check should confirm that the utility family still lists its four skills in the same order, that BoostDodgeSkill still has the dodge stamina cost, and that the Primary2 and Secondary2 rows still start with the empty choice followed by the hand weapon variants.